The video playback page leaves its data reader open whenever it stops a request early: when the site is closed, the video has expired, or the video is blocked or members-only. Those early exits should release the reader first, so that connections are not held open or leaked.

The page reads settings and video details through the reader SqlRow. Several checks write a message or an alert script and then call Response.End(): WebState equal to "False", the video date plus its allowed days being earlier than now, VideoState "3", and VideoState "2" with no logged-in session. Response.End() aborts the rest of the request, so the reader is never closed on these paths. Its underlying connection probably stays tied up until it is collected. The fix is to call SqlRow.Close() right before each Response.End().

Wrapping everything in a using block or try/finally would be cleaner. But the page uses the reader throughout, and the only paths that skip the normal close are these early exits, so closing right at each exit is the smallest change that fits the code as written. The close has to come after Response.Write, since the WebState branch still reads CloseInfo from the reader. The c_Video page has the same exits and needs the same fix on its reader dr. A test should hit each branch and check that the reader is closed and the message is still written.